The hosted game's leaderboard window has no friends list. A player cannot reach the social network's sign-in from there, and cannot invite, visit or test-raid a friend's dungeon from a friend's row. The tests for these jobs (inviting a friend to a guild, a typed visit and a PVP_FRIEND test raid) need to drive that flow through the real window, starting by clicking a friends tab. The leaderboard window should offer that tab and view like the game does, so those jobs can be played and tested end to end.

The HUD builder already wires the leaderboard window's tournament parts. Tournaments builds the standings rows and the winners view under a hidden holder using the helpers Obj, Add, Set, Make, Button, DragPanel and Row. Nothing builds the friends side. The LeaderboardWindow component has a FriendsListView field that is never set, and there is no FriendsTab to click. So the friends jobs could only be run by calling GuildController directly, which is what the old invite test did.

I'll add a Friends step right after Tournaments that builds the view from the existing LeaderboardWindow object taken from buildUI. It follows the same pattern as the tournament views rather than a separate prefab loader, so every field the game's GuildWindowFriendsView reads gets assigned through Set:
- FacebookButton with its ToggleButton and Label.
- PlatformSocialButton, wired to OnPlatfromSocialButtonClick. That handler name is misspelled, so I'll match the component's spelling exactly.
- FriendsContainer, the drag panel, its UIPanel, and a UIGrid.
- Two row prefabs: a friend item and a title item per service.

The friend row gets ItemButton, InviteButton, VisitButton and TestButton, each wired to its handler. All but ItemButton start inactive, because the item's own click is what opens the other three. Its ButtonsShadow also starts hidden. The view itself starts inactive, as the window probably activates it when the tab is selected.

The tab is a LeaderboardCategorySelector with a label set from StringTables.Guild["FRIENDS_LIST_TITLE"]. It is wired to the window's OnSelectorClick, as the other tabs presumably are. The name FriendsTab matters because the tests type "click FriendsTab".

Tests should pin down the whole path. Clicking LeaderboardButton, FriendsTab and FriendsListView/FacebookButton, then confirming the notice with Button1, links the social id on the server. Switching to LeagueTab and back repopulates the grid. A named friend's row then expands on ItemButton, and its Invite, Visit and Test buttons each work: the invite dialog shows, and inviting an unlinked stranger shows DIALOG_USER_NOT_LINKED. The visit lands in VisitDungeonState on the friend's dungeon, and the test raid runs with CombatType PVP_FRIEND. The social stand-ins and the SOCIAL_FRIENDS setting belong to other files and need to agree with this.